Two related bugs need fixing. When an animal output arrives after a customer manager has woken but before it has started, customer spawning starts twice and produces duplicate customers. Also, a level's barrier list gets an empty entry for any child object that holds no barrier, such as a sign. Each manager should start exactly one spawning run, and the barrier list should contain only real barriers.

In CustomerManager's Start, the code hides the customer template and calls StartWork whenever DataManager reports any animals. An animal-output event can also start the spawning. If that event lands between Awake and Start, it has probably already begun a run by the time Start checks the count, so a second run begins. I plan to have Start also check _isCreating and skip StartWork when a run is already going. Removing the event path instead would lose the early start. My regression test clones the CustomerManager object and activates it. It then emits a breeding unlock and an animal output before the first frame, advances one frame, and asserts that _customerPool holds a single customer.

BarManager's Init takes GetComponentInChildren of BaseBar for each direct child and adds the result even when it is null. Anything iterating m_barGroup then meets a null entry. I'll skip children with no bar. The test parents an empty "Sign" object under level 2, re-runs Init, and expects the count to stay at 5.